The report header code that builds the bill, credit and debit note and ledger tables wraps every argument to RTFFunc.PrintInTable11 in an explicit cast to object, including plain string literals such as the alignment markers and the captions. The casts add nothing, make the long caption calls hard to read, and hide which strings are markers and which are cell texts. I want these calls written plainly, matching the similar cleanup of redundant casts elsewhere in the printing code. The printed RTF output must stay exactly the same.

Each header routine in this file builds its tables the same way. It sets the font, bolds the caption row, and calls RTFFunc.PrintInTable11 with ref mrtf followed by a run of values. Some values are alignment or style markers such as "\\C", "\\B", "\\L" and "\\R", and each marker comes just before the cell text it applies to. Today every one of those values is written as (object)"\\L", (object)c and so on. The longest calls, the ten-column captions for the bill list and the note list, alternate twenty cast expressions. They are hard to check against the ten widths they are meant to match.

These casts probably do nothing. The callers pass any number of trailing values, so PrintInTable11 most likely takes a params object array. A string converts implicitly to object, and since string is a reference type there is no boxing and no change in the runtime value. Whether the cast is written or not, the method receives the same references in the same order. Because of that I can delete the casts and leave every argument, and every marker position, where it is now.

Before I rely on that, I need to look at PrintInTable11's declaration. If it has an overload that takes strings, or a fixed-arity version, then dropping the casts could make the compiler pick a different method. That risk is what the explicit casts would have guarded against. If it is a single params object[] signature, the calls bind exactly as before. A single-argument call is not a concern here, because every call has at least three values after mrtf. None of the values is a lone null, so the case where null is taken as the array itself does not come up.

I will not go further than removing the casts. It might be tempting to fold the repeated marker and caption pattern into a helper, or to rename the single-letter locals c through l. That would change the structure of a file whose only problem is noise. It would also make the result harder to compare with the companion files, where the same cast removal is happening. In those files the (int) casts inside the DefineArray object arrays and the (short) cast on the ColumnHeight constant are being dropped. Those deserve a separate look, because removing an (int) cast does change the boxed type when the operand is not already an int. That matters if DefineArray unboxes directly rather than converting. The string casts in this file carry no such risk.

The comments next to these calls describe where the markers sit, for example that only Amount gets the right marker. They stay accurate because no argument moves. The ref mrtf parameter, the MoveNextRow and EndTable calls that follow, and the Colwidth setup all stay as they are. The "All Company" and CompName title rows keep the "\\C", "\\B" order.

A test should render each affected header, the all-company and single-company ledger headers and the bill and note list headers for both Mnotetype values. It should check that the RTF text is byte-for-byte identical to what the current code produces. That confirms the arguments still bind to the same overload and arrive in the same order, which is all this cleanup is meant to preserve.